When the galaxy map is open, the selection tool currently in hand draws nothing on the map, even though the simulation view already shows each tool's visuals. The map should show the active tool's underlay beneath the nodes and its overlay above the planet names, so players can see what the tool is doing there.

Today MapRoot sets up its scene components, including Objects, but gives the active selection state no way to draw into the map scene. The simulation side already does this through render hooks for its tools, so the map lacks the same layering. The plan is to add two RenderHooks to MapRoot. The first runs at bucket 9, just under the node layer (which is probably bucket 10, judging by the "drawn above the hex grid" setup elsewhere). The second runs at 30, above the planet names. In AfterDraw each hook asks Game.Gui.GetSelectionState(), casts it to BaseSelectionState, and calls DrawMapUnderlay or DrawMapOverlay with the camera node's UniformScale.

I use a null-conditional cast so that a state that is not a BaseSelectionState, or no state at all, just draws nothing. I reuse RenderHook rather than drawing inside the map node's Draw, because that keeps tool drawing out of the node code. BaseSelectionState needs the two new virtual methods. A test should check that a tool with an underlay draws beneath the node sprites while the map is shown.